When a screen holding the car's adapter container is closed, it keeps receiving the car's configuration-saved notifications. A closed screen should stop hearing from the car entirely. The stale subscription keeps a dead screen reachable and fires its handlers after it is gone.

The container behaviour subscribes to many events on `_toyAdapter`. Its teardown path unsubscribes them one by one: PendingUpdatesReceived, AudioCRCReceived, WifiMACReceived, CollisionDetected, ManeuverDetected, LastAudioBlockWrittenReceived and others. ConfigurationSaved is missing from that list, although `_toyAdapter_ConfigurationSaved` is probably wired up on the subscribe side. So after the screen's GameObject is destroyed, the adapter still holds the handler, and a later SaveConfiguration reaches the destroyed container and its ConfigurationSaved listeners. The fix is to add the matching `-=` next to WifiMACReceived in the existing teardown block. Rewriting the teardown to clear every delegate would be broader than this bug needs. I still need to check the subscribe side for any other event that lacks a matching unsubscribe.

The test builds and connects the car, then activates the screen and hooks counters on both the car and the screen. It destroys the screen, runs a frame so the destroy takes effect, saves the configuration, and settles the SDK jobs. It should pin down that the car itself hears the save exactly once and the closed screen hears nothing.